The property getters on the LDAP source component are padded with throwaway locals. Each one reads a custom property from ComponentMetaData.CustomPropertyCollection into a `value` variable, then casts and returns it on a second line. The connection property does the same with a factory variable. The same pattern shows up in the attribute decoders, type converters and date/SID mappings elsewhere in the solution. I'd like these members reduced to direct returns so they read at a glance and stay consistent across the codebase. Behaviour, including exceptions and cast semantics, must not change.

Today most read-only properties in this class follow the same two-line shape. Each reads `ComponentMetaData.CustomPropertyCollection["SomeName"].Value` into a local `value` and then returns it with a cast. The casts are `(string)` for HostOrDomainName, ConnectionAccountName, ConnectionAccountPassword, SearchFilter and BaseDN. They are `(int)` for PortNumber, PageSize and MaxColumnSpaceAllocation, and `(bool)` for UseTaskSecurityContext, UseSSL, IncludeObjectOwnerInfo and DomainScopeEnforced. LdapPrimaryKeyEquivalent calls `ToString()` on the value instead. The connection getter builds an `LdapConnectionFactory(this)` into a local and returns `Create()` on it. None of these locals are reused, logged or checked. They only add a line and a name to every member.

The need is readability and consistency, not a bug. The same cleanup is going through the related files: the SID decoders, the GeneralizedTime and file-time parsers, and the comma-splitting type converters. It would be odd to leave this class in the old style while its siblings collapse to single expressions. I want each getter to become one return statement with the same expression inlined.

Behaviour should stay identical, so I need to be careful about semantics. Inlining a local of type `object` into a direct cast evaluates the same expression once, in the same order, with the same cast. An unboxing `(int)` or `(bool)` on a null or wrongly typed value still throws InvalidCastException or NullReferenceException exactly as before. For LdapPrimaryKeyEquivalent, `.Value.ToString()` on a null value still throws NullReferenceException, just as `value.ToString()` did. The connection getter still constructs a new factory and a new connection on every access. Callers that read it twice get two connections, as they did before. That is worth remembering, but changing it is out of scope here. The setters that throw NotSupportedException stay as they are, and so do the getter-only properties.

I considered going further and extracting a generic helper that takes a property name and returns a typed value. That would shrink the class more and centralise the cast. But it changes the shape of the code, adds a member, and moves exceptions into a new stack frame. It also doesn't match the mechanical, local cleanup being applied in the other files. Expression-bodied members would be another option, but the getters sit next to explicit `set` blocks, and I'd rather not depend on language-version support I haven't confirmed for this SSIS project. A plain `return` inside the existing `get` is the least surprising edit.

Nothing else should need to change for this class. The property names and types are untouched, so the designer, the runtime code and anything that reflects over these properties keep working. The one quirk I notice is the spacing inconsistency between `(int)value` and `(string) value`. I'll preserve the existing spacing style per line rather than reformat the whole file, to keep the change focused.

For tests, I'd pin down that each getter still returns the stored custom property value with the right type. I'd also check that a wrongly typed or missing value still throws the same exception type, and that LdapPrimaryKeyEquivalent returns the string form of a non-string value. For the connection property, a test could confirm that each access yields a fresh connection built from the current component settings. That guards against anyone later caching it as a side effect of tidying.